After a player buys ad removal, the remove-ads button stays on screen, both in the game and on the map, until the scene is reloaded. It should disappear as soon as the purchase goes through, and the top button bar should adjust to the missing button.

On a successful no-ads purchase, IAPHelper marks the player through GameManager.SetNoAdPurchasedUser and hides the banner via AdsBannerManager. Nothing touches the RemoveAdButton itself, so it stays visible. GameManager holds a reference to the button, but that only covers the Game scene, and the map has its own button. So I'll search for every RemoveAdButton with Object.FindObjectsOfType and deactivate each one. That covers whichever scene is loaded. FindObjectsOfType only returns active objects, which is fine because those are the only ones that need hiding. Scenes loaded later probably check the purchased state when they start, but that still needs a look.

With the button gone, the top bar's background probably needs resizing. I'll call UIControlManager.UpdateTopUIButtonBundleBg, guarded by a null check because that manager may not exist in every scene, likely not on the map. A test should buy remove-ads in both scenes and check that the screen dump no longer lists "button remove ads".